This web-service code sorts parameters into import, export and result lists by their direction. It compares against InterfaceDirection members named parameter_in, parameter_inout and parameter_out. The InterfaceDirection enum the project builds against has only In, Out and InOut, so the file does not compile. It needs to build again, and parameters must still be sorted by direction exactly as they are now.

The loop reads _objectmodelparam.Direction and adds each parameter to up to two of three lists. In and in/out parameters go into _ArrayListImport. Plain out parameters go into _ArrayListExport. In/out parameters also go into _ArrayListResult, so they are written back into Parameters after the call, as the comment says. The only problem is the names: the enum in SourceCode.ServiceObjectModel.Server.Runtime.Classes defines In = 1, Out = 2 and InOut = 3, and it has no parameter_* members. The fix is a straight rename in the three conditions, with no change to logic.

I will keep the equality checks rather than testing flags, even though InOut equals In | Out numerically. A bitwise test for Out would also match InOut and push in/out parameters into the export list, which would change behaviour. Any other file that still uses the old member names probably needs the same rename, and I should search the project for them. A test should pin down the sorting. An In parameter lands only in import, an Out parameter only in export, and an InOut parameter in both import and result but not in export.